Filter conditions on meta-database tables break when the value contains an apostrophe, as in a "NOT LIKE O'Neil" condition on the operator name. Such a filter should return the matching primary keys like any other value, whatever the operator or the characters in the value.

Today GetPKFromMeta builds its SELECT by formatting the value straight into the SQL text. Only when the operator is "like", in any letter case, does it add the quotes and % wildcards and double the apostrophes. For every other operator it trusts the caller to pass a finished literal. The filter builder does that with Literal(c.Value) for most operators, but it passes the raw c.Value for both LIKE and NOT LIKE. So a NOT LIKE value arrives unquoted, and "O'Neil" produces broken SQL. Splitting the quoting between two places is the root cause.

I'll pass the value to ExecuteStoreQuery as the parameter @p0 and keep only the table, column, key and operator in the format string, since identifiers can't be bound as parameters. For "like" the value just gets % on each side, with no quoting or escaping. The caller then passes c.Value for every operator, so the Literal call at that site goes away. The test should add an "O'Neil" and a "Smith" operator, filter with NOT LIKE "O'Neil", and check that the section condition contains only Smith's GUID.